The test comments still begin with internal planning labels like "Job 1:" and "Job 2:". Those labels come from how the work was once split into tasks. They tell a reader nothing about the behaviour under test, and they will go stale once the plan stops existing. Each comment should instead describe the behaviour its test pins down, in plain words that make sense to someone who never saw the plan. The wording should stay the same apart from losing the label, so the comments keep documenting what the game promises.

In SaveTests the file-level comment and each test's comment start with "Job 2:". Examples are LocalPlayRestoresHospitalAndPlayerOnNextStart, ServerGivesSavedHospitalBackOnNextStart, LocalAutosaveKeepsProgressWhenTheAppIsKilled, TamperedLocalSaveIsIgnoredForTheServerSave, ProgressMadeOfflineIsKeptWhenTheServerIsBack and RestoredConstructionSiteFinishesItsTimer. StartTests does the same with "Job 1:" on its fallback and registration tests. The sentence after each label already states the behaviour: saving on leaving, autosave surviving a kill, a checksum mismatch falling back to the server's save, offline progress being kept, and a construction timer resuming. The label is the only part tied to an outside plan, so dropping it is all that is needed.

I thought about replacing the labels with a grouping such as a trait or category, but nothing in these tests appears to filter on them, and adding one would be new structure the task does not ask for. Rewording the comments more broadly also seems unnecessary, since they already read well. So I delete the "Job N:" prefix, capitalise the first word that follows, and leave everything else alone. The file-level comment in SaveTests gets the same treatment, so it begins "The game saves locally and to the server…".

The change touches only comments, so no test logic, assertion or attribute changes, and behaviour stays identical. Other test files may carry the same prefix, so I should search the project for "Job " in comments and fix any that remain for consistency. No new test is needed. The existing suite should simply still build and pass as before.